Fades can be set for the whole controller, and individual buttons can also carry their own fade-in and fade-out overrides. The only playback test for fades covers the controller-wide fade-out. Nothing checks that a button's own override takes effect, or that a button without a fade-out override still follows the controller. A regression in either would go unnoticed. One test should cover both: a per-button fade-in, a per-button fade-out, and the controller's fade-out applied to a button with no fade-out override.

The current fade test does three things. It calls DjController.SetIsShuttingDown(true) and SetDefaultTab(2), which are apparently how the controller's fade-out gets switched on; that mapping is unclear and worth a look. It then assigns a five-second clip to the first button and clicks it twice. Finally it checks that the button passes through JingleState.FadingOut, shows Resources.Fading, reaches Stopped, and leaves its player at SOUND_STOPPED. The per-button settings FadeInOverride/FadeInOverrideDuration and FadeOutOverride/FadeOutOverrideDuration are never touched, so the override path has no coverage.

I'll rename the test and reuse the same clip on two buttons. The first sets only the fade-in override, with duration 5. Right after the click its volume should be below 100, and it should reach 100 in time. The second sets only the fade-out override, with duration 2. A second click should put it into FadingOut with the fading status text, then Stopped, with its player stopped. I want these checks to run before the controller flags are set. That way a fade seen here can only come from the button's own override.

Then I switch on the controller fade and click the first button again; it should still be playing. It has a fade-in override but no fade-out override, so its fade-out has to come from the controller. It should enter FadingOut and then stop. This pins the edge case where an override on one direction must not hide the controller's setting for the other. The Volume helper the test needs probably already exists in the file. Otherwise I'll add it to read the button's current volume.